Paying to unlock a perk slot with currency no longer unlocks it, and buying a retry from the retry screen no longer restarts the run. Both screens should react to the purchase outcomes the reworked purchase flow now reports, including purchases completed by converting premium currency, and should bind to the current currency icon component.

UIPerkSlot's purchase callback unlocks the slot only when the result is PurchaseManager.Result.Success or CompleteConversion. The purchase flow has been reworked, and a direct, affordable payment now reports Result.Complete. The economy tests assert exactly that. So the Success check should become Complete, while CompleteConversion stays, because the convert popup reports it after paying the shortfall in premium. Any other result, such as Cancelled from closing the convert or token info popups, must still leave the slot locked and silent. RetryScreen has the same problem, and it also never accepted conversions, so it needs both Complete and CompleteConversion. The icon field type changes from CurrencyIcon to CurrencyIconModel here and in the other UI classes that hold one, so the fields and the serialized references stay consistent.

A test should buy a slot outright and check that PerkManager's slot unlocks. A second test should do the same through conversion. A third should cancel and check that the slot stays locked.